Reading the LFT key press count does not fall back to XP0323 when a device rejects I33 with a syntax error. The exception reaches the caller instead of the method retrying with the alternate command. The fallback should work so that such devices still report a count.

GetTotalNumberOfLftKeyPressesAsync wraps the I33 call in try/catch for SyntaxErrorException, but the method is not async. It just returns the Task from SingleStringReadCommand.ExecuteAsync. The catch therefore only covers exceptions thrown while the command is constructed and started. A SyntaxErrorException from the device's reply probably surfaces when the task faults, after the method has already returned. It then propagates to whoever awaits the result, and XP0323 is never tried. The doc comment says XP0323 is sent only "when starting" I33 raises, which matches this flawed behaviour rather than the intent.

I'll make the method async and await both ExecuteAsync calls, so a fault in the I33 task is caught and the fallback runs. Awaiting the fallback too keeps the return type a plain awaited string. I'll also correct the comment. Any other exceptions, and a SyntaxErrorException from XP0323 itself, still propagate. A test should make I33 complete asynchronously with a SyntaxErrorException and check that the XP0323 result comes back.